The loading panel's Update logic carries dead weight: a local flag that is always true is still checked before the scene-done test, and a temporary variable holds the UI manager for a single call. I want this cleaned up so the completion path is easier to read, with behaviour unchanged.

In Update, a local `flag` is set to true and never reassigned, so `flag && asy.isDone` is just `asy.isDone`. Later, `UIManager.instance` goes into a local `uiManager` that is used once, to hide "Panel_LOADING". Neither affects what happens. I drop the flag and test `asy.isDone` directly. I call `HidePanel` on `UIManager.instance` inline. Everything else stays as it is: the early return when `asy` is null, the DoRecord remaining-count check, restoring `Time.timeScale` to 1, `setPercent(1.0f)`, `showNextPanel`, and clearing `asy`.

The same tidy-up fits other panels: an unused return value from `ShowPanel`, a redundant cast on `GetComponent<TweenScale>`, and a split declaration and assignment. Those are separate edits. Any test should confirm that the loading panel still hides once, and the next panel is shown once, when loading and records finish.